In the data provider's pattern-matching routine, the Equals, Contains and StartWith branches each copy the captured regex group into a throwaway local variable before returning it. This adds clutter with no purpose. The branches should return the captured text directly, with identical behaviour.

Today each successful branch sets matchType to MatchType.Equals, Contains or StartWith. It then stores a capture group in a local named value and returns that local on the next line. The Equals case reads group 1, and the Contains and StartWith cases read group 2. The local is never used for anything else, so it is just noise. Three sibling blocks in the same nested if/else all declaring value also makes the code harder to scan.

I plan to return match.Groups[n].Value inline in each branch. I am keeping the same group indices and the same matchType assignments. I am leaving the nested if/else structure alone, although flattening it is tempting, so the change stays behaviour-neutral. Nothing outside this method should need to change. Any existing tests should still show that each pattern yields the right matchType and the captured substring, including the group 1 versus group 2 distinction.